Every place that adds a node to the project tree (results, assessments, task paths, imported projects) does the same steps by hand: it picks a random id and stamps "treeId" and "nodeType" into the tag. Any site that drifts leaves an inconsistent tag. One shared path for creating nodes is wanted, so every node is built the same way.

In the results-node method, the code takes a random id from Random.Next(). It then copies parent.Tag, adds the task fields plus "treeId" and "nodeType" = "results", builds an EmdsTreeViewItem with that id and parentId, and appends it to projectItems. The assessment and task-path creation do the same thing, and the project import already goes through a helper called AddImportedNode. So there are several copies of the id-and-tag bookkeeping, and they can drift apart. I want one helper, AddTreeNode(parentId, name, nodeType, tag). It should own the random id, the treeId and nodeType keys, the construction and the add, and it should return the item, because the assessment path reads assessment.Tag afterwards.

I will rename AddImportedNode rather than add a second helper. The callers then pass only their domain keys. The results method still resets ItemsSource and calls RefreshData itself. A test should pin down that every created node ends up with "treeId" equal to its ID and the expected "nodeType", and that it is added under the right parent.